The data access code is full of casts that do nothing, such as converting a ticket key's TicketID to int before passing it as a parameter. This clutter hides what matters and draws compiler and analyser warnings. I want these redundant casts gone, with database behaviour exactly as it is now.

In the select-by-key method and in the delete, @ticketid is added with DbType.Int32 and the value `(int)objKey.TicketID`. AddInParameter takes the value as an object, so the cast only produces an int that is then boxed. If TicketID is already a plain int, which is probably the case, dropping the cast passes the same boxed Int32 and nothing changes. I need to confirm that type before making the edit. If it turned out to be nullable, the cast would be doing real work by throwing on null, and removing it would send a null value to the database instead.

I prefer removing the cast over replacing it with something like Convert.ToInt32, which would only add a different kind of noise. The same cleanup goes through the related DAL files: the `(object)` casts on parameters that are not inside a HasValue check, the `(Int32)`, `(int)` and `(int?)` casts around GetInt32, and the `(Int64)` cast around GetInt64. A test should show that selecting a ticket by key still returns the same row. It should also show that a second delete of the same key still affects zero rows and throws DBConcurrencyException.